The time-series storage code hard-codes its on-disk format numbers as bare literals in many places. These include the segment kind bytes, the primary format version 3, catalog versions 4 and 5, the 32 MiB active budget, the one-hour window and the 24-byte metric row width. The same literals are repeated across the store, the catalog codecs, the segment and granule codecs, and the live engine. If any one of them drifts, readers and writers disagree about the format. I want each of these values defined once and shared, with no change to behaviour or bytes on disk.

Right now TimeColumnarStore declares MetricSegmentKind as 1 and EventSegmentKind as 2. It initialises PrimaryFormatVersion to 3 and falls back to 33_554_432 bytes and 3_600_000_000_000L nanoseconds when the budget or window is zero or negative. CatalogVersion returns 5 when any segment has a locator and 4 otherwise. The seal check estimates bytes as ActiveSampleRows times 24. The same 24 appears in LiveTimeEngine.ActivePartitionBytes and throughout MetricSegmentCodec and MetricGranuleCodec. The 4/5 pair is repeated in TimeCatalogV4Codec, and 3 is repeated in TimePrimaryState and TimePrimaryCodec. Nothing ties these copies together, so the format is only as consistent as the last person who edited every copy.

My plan is to collect the values into two shared static holders. TimeFormatConstants takes the primary magic and version. TimeSegmentLimits takes the kind bytes, catalog versions, budget and window defaults, the metric row width, the segment and granule magics, granule row cap and key-directory defaults. Every use site then references these. I keep MetricSegmentKind and EventSegmentKind as private consts in the store and point them at the shared values. That way the rest of the file, and the doc comment about scope 0 versus event table id, still read naturally. I considered leaving each file's private const as the single source, since TimePrimaryCodec already has CatalogMagic and LegacyFormatVersion. But that still leaves one definition per file, so the shared type is the better home. The values have to be real consts, not static readonly, because they appear in const initialisers and in the `is < 0 or > ...` pattern in the granule decoder. Their types have to match the old literals, with ushort for versions, uint for magics and byte for kinds, so no casts or overload changes sneak in. The ushort conditional in CatalogVersion then needs no casts at all.

The edge cases are arithmetic and comments. ActiveSampleRows times MetricRowBytes must still be computed in long, and the int.MaxValue clamp stays as is. In LiveTimeEngine the old expression was `_residentRows * 24L`, so I should check that the new form still multiplies in long. The existing comments quoting 32 MiB, one hour and 24 bytes remain true and can stay. The granule writer still writes a literal 1 for its version, which I can leave alone or fold in later.

Tests should pin the bytes. A round-trip through each codec should match a golden byte sequence from before the refactor, with magic, version and row layout all the same. CatalogVersion should still yield 4 without locators and 5 with them. The default budget and window should still resolve to the same numbers when zero is passed.